The COM interop declarations for the SpiceX control give their attribute arguments as bare numeric casts, such as TypeLibType((short) 16). Readers can't tell which flags are meant without looking them up. The attributes should state their meaning by name and keep the same values.

Right now _IOSpiceXEvents_Event carries TypeLibType((short) 16). That is the hidden flag, but only someone who knows the TypeLibTypeFlags table would see it. The neighbouring declarations have the same problem: IOSpiceX uses 0x10C0, OSpiceXClass uses 34 and ClassInterface 0, and _IOSpiceXEvents uses 0x1000 and InterfaceType 2. There is even a doc comment that opens by explaining that 2 means InterfaceIsIDispatch. I'm replacing each number with the matching enum member, or the OR of members: FHidden here; FDual | FNonExtensible | FDispatchable; FCanCreate | FControl; ClassInterfaceType.None; ComInterfaceType.InterfaceIsIDispatch.

The attributes have constructor overloads that take the enums, so the emitted metadata should be the same. Each combination has to sum to exactly the old value, or COM registration and dispatch could quietly change. That comment can now describe the interface type in words instead of decoding the number. A useful test reads the attributes through reflection and checks that the flag values equal the old constants.